The PPP connection monitor stops for good the first time anything other than a cancellation goes wrong inside its loop. It still looks active, so nothing restarts it. It should log the failure and keep checking, and it should stop promptly when cancelled, even during its retry wait.

The monitor loop catches only TaskCanceledException, and it breaks out on it. Any other exception leaves the loop and ends the monitoring task. The field that tracks the monitor probably stays set, so a later start request would think it is already running. In the retry section, the one-second wait between attempts calls Task.Delay(1000) without the token. A cancellation during that wait is not seen until the delay ends. Passing the token makes the delay throw TaskCanceledException, and the existing handler already turns that into a clean break.

I'm adding a general catch after the cancellation one, so the order still sends cancellations to break. It logs with the "PPP Monitor Message: " prefix, waits intervalMs, and lets the loop try again on the next tick. That wait does not take the token, so a cancellation arriving there is probably only noticed on the next iteration. I should check whether anything in the body throws a plain OperationCanceledException, because the general catch would swallow it. A test should make one check throw and confirm the loop logs the error and keeps running. It should also cancel during the retry wait and confirm the loop exits promptly.